The kiosk main window starts up unreliably. Errors raised while the page and browser are being prepared are not caught, so the logged fatal-error dialog never appears and the kiosk can end up broken with nothing in the log. The window-level touch setting applied at construction may not take effect. Camera and microphone access is granted to any page the browser reaches, not just the expected ones. The "no connection" window can open more than once. Startup failures should be logged and reported, touch behaviour should apply, and camera/mic access should be limited to known origins.

In the constructor I read `new WindowInteropHelper(this).Handle` right after `InitializeComponent()` and `InitFooterInfo()` and pass it to the call that sets the FEEDBACK | BOUNCE mode. At that point the window has not been shown, so `Handle` is probably still zero and the setting has nothing to act on. `EnsureHandle()` creates the native window up front and returns a real handle. The rest of the call stays as it is.

The bigger problem is the `try`/`catch`. It wraps only the statements that subscribe to `Loaded` and `PreviewKeyDown`. The real work runs later, inside the async `Loaded` lambda: sizing the window, setting up WebView2, wiring `PermissionRequested`, injecting the script, and checking connectivity. Exceptions from that lambda never reach the outer `catch`, so `LoggerService.Error` and the `FatalError` dialog never run. I'll move the `try`/`catch` inside the lambda so it covers every awaited step, and leave the `PreviewKeyDown` F5/Ctrl+R blocker as a plain subscription after it. A new outer try around wiring would catch nothing useful. One caveat still needs a look: the dialog's GoHome handler calls `Browser.CoreWebView2.Navigate(offerUrl)`. If the failure happened before `CoreWebView2` existed, that handler will fail too.

Inside the same lambda, the permission handler currently sets Allow for every Camera or Microphone request. I'll make it Allow only when `IsKnownOrigin(args.Uri)` holds and Deny otherwise. The origin list behind that check needs review so the offer pages themselves still get the camera. I'll also guard the connection check with `_noConnectionWindow == null`, because `Loaded` can run again and would otherwise stack a second window. Around this, other parts of the app change in the same spirit. `InjectCF` and `InjectCFICCIDandClickForward2` become awaited `Task`s, so `loadingWindow.Close()` runs only after injection finishes. The SIM ejecting window is closed instead of hidden. The timer window stops its timer on `Closed`. The swallowed dispenser startup exception gets logged.

Tests should pin down several things. The handle passed to the mode call is non-zero. An exception thrown inside the `Loaded` work produces a log entry and the `FatalError` dialog instead of escaping. A camera or microphone request from an unknown origin is denied, while one from a known origin is allowed. Raising `Loaded` twice while offline opens only one `NoConnectionWindow`. F5 and Ctrl+R are still marked handled.